The experiment test sims a new career to a date, answers any popup and then clicks through a fixed list of nav buttons. It stops short of what matters. It never plays the user's match, so it does not show whether a match completes or how long it takes. It also assumes a single collect popup, which may be wrong. I want the probe to go through the post-sim screens, start the match from the match screen and wait for it to finish. It should log the elapsed time and whether a user sim exists after each step, so season flow and match speed can be judged.

Right now Experiment runs SimToDate to 5 May 2014, pumping frames and pressing noButton when it appears. It then prints date, sim state and cancel reason, and walks one hard-coded list of nine commands. That list presses collectButton exactly once and ends on NavButton4 and a wait. After each command it prints date, playoffs, end-of-season and ready-to-start flags. It never reaches the actual match, and it cannot cope when there are zero or several reward collections.

I want the per-command logging in one place, so I'll pull it into a Step helper. It prints the command, its output and any errors. It also prints the state line, with the line extended to say whether SimManager.UserSim is set, since that tells me whether a game for the user is pending. Then the sequence becomes explicit. I press the two nav buttons and wait. I keep pressing collectButton while Host.Commands can find it, rather than assuming one popup. I press NavButton4 twice to get to the match screen, then send MatchScreen OnPlayBtnClicked.

For the match itself I start a stopwatch and run the loop in 5-second chunks. It stops once UserSim reports IsComplete, or is null, with a cap of 60 iterations so a stuck match can't hang the test. After the loop I log the milliseconds taken, then wait, press continueButton and wait again to see where the game lands. I set gs.MatchSpeedIndex to 2 before simming so the match runs at a faster speed. That fits the MatchTests comment that the fastest speed waits 0.23 s between plays, though I should confirm index 2 is the speed I mean. I drop the summary line that printed SimToDateState and cancel reason, because the Step output now covers progress.

This stays an exploratory probe with output only and no asserts. Its purpose is to learn the real screen path and timings, which then go into proper tests such as the new-career match flow in MatchTests. One edge is that a null UserSim counts as complete, so if the play click doesn't start a sim, the loop ends at once and the timing shows that.